On the first app start, the orders screen can load the order list twice at the same time. StartCommand fires FirstStart without awaiting it, and FirstStart loads orders even when a separate initial load is also going to run. That means duplicate work and possibly conflicting list updates. The first start should trigger exactly one load.

StartCommand calls FirstStart without awaiting it. FirstStart sets Title and then always awaits GetOrdersStatusModelsList. The doc comment on StartCommand already says the problem: FirstStart loads orders by itself, so on first start two loads of the order list can run at once. The other load is probably the LoadOrders path, and it seems to run when a reload is needed or the local base is empty. Both calls race and fill the same list.

I'd rather not restructure StartCommand to await FirstStart, or add a lock. Instead, FirstStart only fetches orders when LoadOrders won't: when _needReloadOrders is false and _synchronizationTimeRepository.IsLocalBaseEmpty() returns false. Title is still set either way. I should check that this condition matches exactly what triggers LoadOrders; otherwise a case with no load at all could slip through. The StartCommand comment needs updating too. A test should check that GetOrdersStatusModelsList runs once on a first start for each combination of the two flags.